On the task form, tapping a subtask's start date or deadline area does nothing. The tap is registered and receives the subtask as its parameter, but it is never wired to an action, so users cannot open the date option picker for an individual subtask. Tapping either area should open the matching picker for that specific subtask, the way the rest of the form works.

In the subtask item template, each subtask gets a start date area and a deadline area. Each area has an icon whose visibility is driven by `IsStartDateSelected` or `IsDeadlineSelected`, plus a label. A `TapGestureRecognizer` is attached to each area, and its `CommandParameterProperty` is bound to "." so it carries the `SubtaskDTO`. Nothing binds `CommandProperty`, though, so a tap fires no command at all. That is the whole bug. The subtask is the item's binding context, and the commands probably live on the page's view model, not on the DTO.

The fix is to bind each recognizer's `CommandProperty` through a `RelativeBindingSource` in `FindAncestor` mode, typed to `TaskFormPage`. The paths are "BindingContext.OpenSubtaskStartDateOptionPickerAsyncCommand" and "BindingContext.OpenSubtaskDeadlineOptionPickerAsyncCommand". I prefer an ancestor binding to passing the view model into the template or adding commands to the DTO, because it keeps the DTO as plain data. I still need to confirm that both command names exist on the page's view model with those exact names and accept a `SubtaskDTO` parameter. A misspelled path fails silently and the tap goes dead again. A test should tap each area for a given subtask and check that the matching command runs with that subtask as its argument.